Some admin dialogs give their own controls IDs such as btnSave or btnOk, and the dialog frame's own buttons use the same names. When both land in the same naming scope, posting such a dialog is probably unreliable: the wrong button handles the click, or the page fails on a duplicate ID. Every dialog should be free to name its controls as it likes and still save correctly.

The dialog base class builds its OK, Save and Save-and-continue buttons inside `_buttonPanel`, which is a plain `Panel`. A `Panel` is not a naming container, so those buttons share a naming scope with whatever controls the hosted dialog adds. A dialog that names its own button btnSave then probably collides with the frame's button, either in ID uniqueness or in the posted form name. Renaming the frame's buttons would only move the clash to some other name. Making the panel a naming container scopes its children under its own ID, so hosted controls can use any name.

I'll add a private sealed `ButtonPanel` that derives from `Panel` and implements `INamingContainer`. I'll keep the field typed as `Panel`, so the code that fills it stays the same. Anything that finds the frame buttons by UniqueID, ClientID or posted name, such as script or `FindControl` calls, still needs a look, because those names gain a prefix.

While I'm here, I'll rename `OnDialogEvent`'s `closeDialog` parameter to `refreshOnSave` and update its comment. When true, it still calls `Close(message, messageType, false)`.

A test should post a dialog whose own control is named btnSave or btnOk and check that the save takes effect.